The test site client's helper for creating a new exam always picks application method "6" for bDropDownList_SinavUygulamaSekli. That makes it impossible to set up an exam applied on optical forms, which the optical-form job tests (optical file upload and download for the kayit user) need. Tests should be able to choose how the exam is applied. Existing callers must keep getting today's behaviour unchanged.

Right now YeniSinav fills in a fixed set of fields for the new exam: type 136, level 5, two booklets, the given code, and the 15 March 2012 09:30–11:00 slot. The application method is hard-wired to "6". The callers I'm writing for the optical jobs need an exam applied on optical forms, so they can attach form IOTC and upload reader files. They will pass "1" for that. Since the helper never lets them choose, the method has to become an input.

I'll add a trailing optional parameter, uygulamaSekli, with default "6" and put it where the literal was. Existing calls that pass only the code, the question-choice type and kayitli then post exactly what they post now. I put it after kayitli rather than earlier so positional callers don't shift. Adding an overload or a separate optical-exam helper would duplicate the whole post sequence for one field. I'll also update the doc comment so it says the method comes from the argument and names SinavUygulamaSekilleri as the list of values.

The value is still posted to the dropdown unchecked. An id the form doesn't offer will probably fail on the server side, and that's acceptable in a test helper. The real check is the optical test itself: with "1" passed, the exam's optical files page should list IOTC and accept the school's file.